The class that holds our shared validation codes has a name that is unclear and says nothing about what it is. Every field definition and validation rule in the specification tables points at it, so the odd name keeps showing up when people read or write those tables. I want the class renamed to something that plainly marks it as a validation code whose message text comes from `amp`: `ampCode`. Callers in every specification use it. Every field code, range code and rule code should keep reporting exactly the same message as it does now.

Right now the validation codes are static readonly instances on a class called `draleTro`, derived from `x9Code`. Its doc comment says these are validation codes used in reports, each one a shared static instance holding its message text from `amp`. Each instance is built by passing an `amp` string to the constructor, for example `ActualImageSize` from `amp.ActualImageSize`. The class name tells a reader none of this. It is unclear what it means, and it is the one name every specification file has to type.

In this specification file the class shows up in two roles. Numeric field definitions set `Code` on the field, such as `AddendumCountMismatch` on the Check Detail Record Addendum Count field and `ActualImageSize` on the Length of Image Data field. The block of `RuleDescription` entries sets `Code` on each rule: `CollectionTypeMustMatch`, `ValueMustBePresentWithCollectionType`, `ValueDoesNotConform`, `RecordNotValidForRecordType`, `RecordNotValidForCollectionType`, `GreaterThanZero`, `ImageOrder`, `MissingImage`, `OverLimit` and `ImageDoesNotConform`. Every one of these is written fully qualified as `x9View.draleTro.X`. Each becomes `x9View.ampCode.X`. The member name stays the same and nothing else in the entry moves. The expressions, targets and `Args` strings all stay exactly as they are.

I'm renaming outright instead of adding `ampCode` beside the old name, whether as a subclass, a `using` alias or an obsolete forwarding class. A second name would mean two spellings of the same static instances living side by side in the tables, and the odd one would never go away. As far as I know the references are inside the project, so a clean rename is cheap. The class itself changes its declaration, its constructor and the type of each static field, and I'll rename the `draleTro` region label to match. The message arguments stay untouched, including the slightly irregular one where `BundleCountMismatch` is built from `amp.CountMismatch`.

There are other places to update beyond this file. Another specification uses `Code` and also `RangeCode` on routing number fields, for example `BadRange` and `SequenceNumberNotSequential`. One specification refers to the class unqualified, as `draleTro.BadRange`, because it imports the namespace. A plain search for `x9View.draleTro` would miss those spots, so I'll search for the bare identifier across the whole solution. That covers comments and any reflection or string lookups that might name the type. Code that stores or compares these codes through the `x9Code` base type should not need to change, but I still need to check for any place that switches on or names the concrete type.

One edge case is the comment near the end of the rules block. It says `IsLoaded` is set before the rules are compiled, so that `Compile` runs against a standard. I'm not changing that ordering. It does mean the rule codes are read when `Compile` runs. If any file were left on the old name, the build would fail rather than quietly misreport, which is the outcome I want.

For tests, the build itself is the main check that no reference was left behind. Beyond that, a test should pin down that each field's `Code` and `RangeCode` and each rule's `Code` is still the same static instance as before, with its message equal to the matching `amp` string. One case would be the `Record52.ImageDataLength <= 350000` rule, which should still carry `OverLimit` with the "350,000" argument. Another would be the image-size field, which should still report `ActualImageSize`. A reference-equality check against `ampCode.X` confirms that the tables and the class agree after the rename.